After a download, the new lifecycle's first cached-settings read can overlap the previous lifecycle's reads that are still polling. When several reads land on the repository at once, each one can end up creating the database schema on its own context, and those creations collide. Concurrent first reads should create the database once and all succeed.

Right now GetCachedSettings and UpdateCachedSettings take a copy of _context before they wait on _semaphore. If the context is replaced while a caller sits queued on the semaphore, that caller holds on to a context it captured too early. Each context creates the schema, so two callers working on different contexts can each run schema creation, even though the semaphore is meant to serialize that work. The fix is to read _context only after the wait succeeds, so every caller uses whatever context is current once it holds the lock. Adding a second lock just for schema creation would duplicate what _semaphore already provides, so I'm not going that way. Both methods need the same change. Where _context gets swapped and how the schema is created are in other code, and I still need to look at those.

The test gets IPeridectPlusRepository from the IDriverContext and fires eight GetCachedSettings calls together, each under its own uid beneath Root. Every one of them must complete without error.